The sketcher's polygonal-shape code no longer builds against the current IronCAD interop library. The shape, component, variable and behaviour enumerations it references have been renamed, so every place that sets up a polygonal part fails to compile. This blocks the sketcher that the rest of the add-in is being moved onto. The polygonal writer needs to work with the new names. Everything must behave as before: the same slot layout, the same stored strings and the same move behaviour on the part, so drawings saved earlier still read back correctly.

Two routines in this file create a polygonal part. The first adds a group shape under the parent's group component and names it "Polygonal". It then finds or adds a variable component. Into it goes an application tag in slots 0 and 1, the "POLYGONAL" marker in slot 10, the key in slot 11, and Z, height and edge count in slots 12 to 14. Each edge then takes three slots from 15: start point, end point, and ratio plus third point. Last, it finds or adds a behaviour component and sets its move control. The second routine adds a fresh variable component to an existing part, writes only slots 0, 1, 10 and 11, and adds a behaviour component with the same setting. Every one of these calls names the enum members through the old ei-prefixed spellings: eiCompGroup, eiGroupShape, eiCompVariable, eiVariableApplication, eiCompBehavior, eiVariableBehavior and eiMoveHide.

Those old spellings are the cause. The library's enums now use tri-prefixed members, so the old references don't resolve. The other partial-class files are being moved the same way. One file now imports IPROMain, another imports interop.ICApiIronCAD, and ICUnit members become UNIT_* names. That tells me the whole sketcher is being retargeted, not just this file.

I'll map each member to its new name and keep everything else as it is. The group component becomes triGroup and the group shape triGroupShape. The variable component becomes triVariable, and the per-slot variable kind becomes triNumber. The behaviour component becomes triUIBehavior, its variable triMoveControl, and the value triNoMove. The sibling files use the same triVariable, triNumber and triGroup mapping, so I'm consistent with them. I won't add a shim that aliases old names to new ones, or magic integers in their place. Either would hide the dependency on the interop and make the next rename harder to catch. A straight rename keeps the compiler checking every reference.

I have to be careful about meaning, not just spelling. eiMoveHide and triNoMove don't read as the same idea, and eiVariableApplication versus triNumber is also unclear. Before I accept the mapping, I need to confirm in the interop that these resolve to the values the old code relied on. Otherwise parts would get the wrong move behaviour, or strings would be written into a numeric slot kind. The stored payload stays byte-for-byte the same, as far as this file goes. That covers the slot numbers, the "NorreLio"/"TalvaVel" tag, "POLYGONAL", the comma-to-dot replacement and the " ; " separators. So whatever reads these parts back is probably unaffected, but the reader side still needs a look to confirm it was moved to the same names.

The find-or-add logic relies on the collections being 1-based, as the Item(1) calls assume. A rename doesn't change that, but if the new interop's Count or Item semantics differ, the reuse path would break. A polygonal with zero elements writes "0" in slot 14 and no edge slots, and that stays fine. Other files that used the old names, such as the window/door routine and the wall writer, move together with this one, or the project won't compile.

A test should create a polygonal with a few edges, say one with a curved element. It should assert slots 0, 1 and 10 to 14, and each edge's slots at 15 + 3n, with dot decimals under a comma-decimal culture. It should check the behaviour component reports the no-move value. It should also open a drawing saved with the old build and check the polygonal reloads with the same key, height and edges.